There are three faults in the stock/robot code. When a scanned code matches an article's remote code rather than its barcode, the article lookup fails. When the differences check hits an error partway through, it returns a half-built list as though it were a full result. The ROWA exit step calls the "pass to already prepared" check through a static helper instead of a stock instance bound to the current session. Remote codes need to resolve, differences need to be either complete or empty, and the exit flow needs to use the proper stock object.

The scan handler finds an article by looking for `@CODABR` in either `CODBAR_` or a subquery on remote codes. That subquery reads `SELECT CODIGO_ REMOTO_ART_VIEW WHERE ...` and has no `FROM`. It is invalid SQL, so `GetString` probably throws or returns nothing. Either way, `Art.Validar()` fails and the scan is rejected even for valid remote codes. I'm adding the missing `FROM` and leaving the correlation on `ARTICU_ = ARTICULOS.CODIGO_` as it is.

In the differences routine, the comment says that on error the list built so far is returned. Callers cannot tell a partial comparison from a complete one, and acting on half the lines is worse than acting on none. I considered rethrowing, but callers probably expect a list and the error is already logged. So I clear `res` in the catch and update the comment to say an empty list is returned. One edge case remains: an empty result now means either no differences or a failure. Callers still need a look to confirm they treat empty as "nothing to do".

In the ROWA exit flow, `VerificaSiPasaAYaPreparado` is called on `StockHelper`. I'm switching it to `new BEStock(en).VerificaSiPasaAYaPreparado(ref mov, ref detNoConAlm)` so the check runs with the current `en` context, inside the transaction that `FinTransaccion` closes. I still need to confirm that `BEStock` exposes that method with the same ref signature.

Tests should cover three things. A scan of a remote-only code should be accepted. An exception inside the grouping loop should give an empty list. The exit flow should still mark the order as prepared when every line is finished.